On first start, the installation detail module decides whether to begin polling before the group entries have finished loading. That decision uses a stale installing state, so polling opens wrongly or is skipped. If the load fails, the error goes unreported. Start should act on freshly loaded state and surface load failures.

Today Start marks the module active and fires LoadGroupEntriesAsync without awaiting it. It then checks IsInstalling straight away. The existing comment says that check can still see the value from before the load, and on first start that value is true because the constructor sets it. So the poll gate is set even when nothing is installing. An exception from the fire-and-forget task is also lost. I'll make Start async void and await the load, so the check reads the value that load just set. Start is called as a void method, so async void keeps the signature. That means exceptions have to be caught inside it, or they would escape to the synchronization context.

On failure I'll send an ExceptionMessage through m_Messenger and return without opening polling. m_IsActive stays true then, so a later Start is ignored until Stop runs. That still needs a look. Because of the await, Stop can run while the load is pending. I'll recheck m_IsActive after the await and bail out if it is false. Tests should cover these cases:
- a load that reports not installing leaves the gate closed;
- a throwing load sends the message and leaves the gate closed;
- calling Stop during the load prevents polling.